The partner's obstacle-avoidance script no longer compiles. The partner class and the NPC AI classes it talks to have been renamed or merged elsewhere in the project: enemies and human NPCs now share one direction-tracking movement component, and the partner's distance field has a new name. This script still refers to the old partner type, its old distance field, and the two separate old NPC AI types. It needs to work against the current classes so the project builds and partners keep steering around other agents.

This script drives a partner's movement. It holds a reference to its partner object and a five-slot `direction` array for front, left, right, left-front and right-front. `ChangeDirection` checks the partner's distance against `stopDistance` before anything else; at or below that threshold it sets `ptMovement` to "LF". The two trigger handlers switch on the name of the sensor collider ("front", "left", "right", "leftfront", "rightfront"), then on its tag. They set or clear the matching slot in the parent's direction array. For "Enemy" that slot is on `NPCAI`, for "Hum" it is on `HumAIs`, and for anything else it is on `patenAI`.

The build breaks because those types are out of date. The partner class is now `Friender`, and its distance field is `playDics` instead of `ptDis`. Enemy and human NPC movement now goes through a single `npc_ai` component with its own `direction` array. The other trigger scripts are moving the same way: `moveTrig` is switching its `HumAIs` lookups to `npc_ai`, while `changeRoad`, `AwakeTrg`, `WarningTrg` and `AttackTrg` are switching `HumAI` to `_npc`. This file has to follow the same renames.

I am keeping the change to renames only. The partner field's type becomes `Friender`, the distance comparison reads `partner.playDics`, and every `NPCAI` and `HumAIs` lookup becomes `GetComponent<npc_ai>()`. The "<=" comparison against `stopDistance` stays exactly as it is. After this, the "Enemy" and "Hum" branches in each case are identical. I could merge them into one condition, or write the handlers as a single index lookup from collider name to slot. That would be a behavioural cleanup on top of a compile fix, though, and keeping the tag structure makes it easy to split the two again if enemies and humans ever diverge. I'll leave that for later.

The edge cases mostly concern setup outside this file. Any parent tagged "Enemy" or "Hum" must now carry an `npc_ai` component. If it doesn't, `GetComponent` returns null and the direction write throws on trigger enter or exit, just as it would have with the old types missing. The prefabs and scene objects need a look to confirm the component is actually attached. The else branch still assumes every other sensor belongs to a `patenAI`, so that assumption hasn't changed. The partner field's type has changed, so a serialized reference in the inspector may need reassigning. That depends on whether `Friender` is the same script asset under a new name.

There are things to check before I finish. `Friender` must expose both `playDics` and `stopDistance`, with the same meaning the old distance field had. `npc_ai.direction` must be a public bool array with at least five elements and the same slot order: front, left, right, left-front, right-front. If the order differs, agents will dodge the wrong way without any error. Any other script that still names `Partner`, `NPCAI`, `HumAIs` or `HumAI` also needs updating, or the project still won't build.

For verification, a play-mode test should put a partner next to an "Enemy"-tagged agent and then a "Hum"-tagged one. Each of the five sensors entering should set the right index on the other agent's `npc_ai.direction`, and exiting should clear it. The same should hold for a partner-to-partner contact through `patenAI`. A second test should pin down the distance rule: when `playDics` is at or below `stopDistance`, `ChangeDirection` yields "LF", and above it the direction flags decide.